The form's partial classes carry two thin private wrappers, RunOpenReport and RunShowMissingNumber, that only forward to OpenReport and ShowMissingNumber. They add indirection and noise for readers. Remove them so that callers invoke the real methods directly, with no change in behaviour.

In this file RunOpenReport just calls this.OpenReport(), and RunShowMissingNumber just calls this.ShowMissingNumber(). Neither adds any logic or documentation. Their only callers are probably the branch that opens the report when zph.SelectedIndex is 0 and zst has a selection, and the F5 case in EnforceEnterAsTab. I delete both wrappers and point those two call sites at OpenReport and ShowMissingNumber. I also fix the summary on EnforceEnterAsTab so it names ShowMissingNumber.

The other Run* helpers, such as RunClearTotals and RunSelectLastReport, carry summaries that explain when they run, so I leave them alone. That keeps this change small. Before deleting, I still need to search the project for any other reference to the two names, such as designer event wiring or reflection, because the build would fail or misbehave if one remains. Nothing new needs testing. A quick check that F5 still shows the missing number and that the selected report still opens is enough.